The code-behind for the purchase category edit page is harder to read than it needs to be. Some local variables have meaningless names, such as a generic "s1" for the uploaded avatar URL in both the add and update paths. The loop that fills form controls from a database row uses a misspelled variable whose name does not describe what it holds. A few single-use temporaries add noise. I want the names to say what each value is and the clutter gone, with no change at all to how the page behaves, so the next person can follow and maintain it.

This is a readability pass on one code-behind file, and the rule I'm holding myself to is that nothing observable changes. Every edit has to be a rename within a single method's scope or an inlining that keeps evaluation order and values the same.

In the page-load path, the code builds `dt` (possibly caching it in `Session["cattables"]`), then copies it into `dt2` only to pass that copy straight to `CreateLevelDropDown` for `ddl_parentid`. The temporary has no other use, so I pass `dt.Copy()` directly. The copy is still made before the call and `dt` itself is untouched, so whatever sits in Session and whatever the dropdown builder does to its argument both stay as before. The same reasoning applies near the end of `Restore`. `sUName` exists only to hold the result of the `ExeScalar` lookup on `purchase_supply` before it goes into `supplyname.Text`, so I assign the `string.Concat(...)` result directly. The query text and the `Replace("'", "''")` on the supply code stay exactly as they are, because touching the query is out of scope here.

The two handlers that deal with the avatar each declare a local `s1` from `Request["avtor_url"]`. I rename it to `avtorUrl` in both, keeping the existing spelling of the request key so the name lines up with the form field it reads. The name is only a label, so the request key must not change. The conditions around it and the way `fileold` is built from `Path.GetFileName(...)` stay as they are. Each `s1` is its own local in a separate method, so the two renames cannot collide. I still need to check that neither method already has another local called `avtorUrl`.

`Restore` is the most confusing piece. `returnFristWord` starts each loop iteration as the control's `ClientID` and is then trimmed of its `dt_`, `ddl_` or `rbl_` prefix to get the column name used to index `dr`. The name is misspelled and describes nothing it does. I call it `curId`, meaning the current control's id, and keep every assignment and `Substring` call in the same place. The order matters. The variable is reassigned at the top of each iteration, then shortened inside the TextBox, DropDownList and RadioButtonList branches. A control that fits none of those types simply leaves it unused. Keeping the same sequence of writes means the same columns are looked up and the same empty catch blocks swallow the same failures.

Nothing outside this file refers to any of these locals, since they are method-scoped. The markup only cares about control IDs and request keys, and neither changes, so no other file needs editing. I should still search the method bodies so no stray reference to an old name is left, because that would simply fail to compile.

Since behavior should be identical, the checks are regression checks. Opening the edit page for a new category (id "0") and for an existing one should fill the parent dropdown the same way as before. Editing an existing category should run `Restore` and fill the date textboxes as yyyy-MM-dd, other textboxes with `<br>` turned back into line breaks, and the dropdowns, radio lists and supplier name as before. Saving with and without an avatar URL in both the add and update paths should move the temp image into the monthly uploads folder, or skip that step, exactly as it does now.